The session history screen misbehaves in two ways. If the history query fails, the screen waits forever with nothing shown. If the user switches activity type quickly, a late reply from an earlier query can overwrite the list and be paged and shown instead of the current one. The page count is also off by one when the number of activities is an exact multiple of the page size, which adds an empty trailing page. History should always show the latest request's results, settle cleanly on errors, and count pages correctly.

Right now, loading history sets _asyncOpInProgress to true and starts GetHistoryActivityDataByUserAsync. It also starts WaitForAsyncOperation, whose callback pages and fills once the flag clears. Only the success callback clears the flag. The error path just passes the exception to AppLog.LogException, so after a failure the wait coroutine probably never finishes and the screen hangs. Also, nothing ties a reply to the request that made it. Overlapping loads can have an older reply write _historyActivities, clear the flag, and release the newer request's coroutine with stale data.

I'll keep a counter, _historyRequestId, that goes up on every load, and capture its value locally. The success callback drops its result if it is no longer the latest. The error callback still logs every time, but only the latest request clears the flag and resets _historyActivities to an empty list, so the normal empty-state path runs. The WaitForAsyncOperation callback checks the id too, so a superseded coroutine never fills the view. Cancelling the old coroutine or database call would also work, but the id check is simpler and doesn't depend on whether the async API supports cancellation.

Separately, CalculateTotalPages stores the last page index, and activityCount / _historyItems.Length is wrong on exact multiples. With 5 rows and 10 items it gives 2 instead of 1. Using Math.Max(0, activityCount - 1) / length fixes that and keeps 0 for an empty list. Tests should cover 0, 5, 6 and 10 items, an error that leaves the empty state, and an out-of-order reply that gets ignored.